The test comments label tests with job numbers such as "J32-J36" or "J33 pi_convert". Those numbers point to a list that a reader of the tests cannot see, so they tell nothing. The labels should go, and each file header and section header should just say what it covers. Every test file needs this, not only the library tests.

In the library tests, the file header reads "J32-J36: the static helpers and small classes, called directly." Each section divider carries a job number before its subject: J32 common, J33 pi_convert, J34 EasySerializer, J35 Raltevo, J36 pi_config. The subject names already say what each section covers. The J-numbers only cross-reference a job list that the code does not define, so a reader gains nothing from them. They will also go stale if that list is renumbered. I keep every divider and drop only the prefix, so "---- J33 pi_convert (French culture: decimal comma) ----" becomes "---- pi_convert (French culture: decimal comma) ----". The header opens with "The static helpers…".

I could swap the numbers for longer descriptions. But the section names are already descriptive, so a plain strip is enough and keeps the change small. The same sweep has to cover the other test files: start and navigation, exercises, manuals, accounts, components and workbook. Where a comment is only the number, such as "// J22" above a test, I delete it. Where the number explains something, I reword it; for example, "The posts under J4-J8" becomes "the posts under the account jobs". No test code changes, only comments, so behaviour stays the same and nothing new needs testing. The one check is that every test still builds and runs as before.